The confrontants window can't currently be reopened in the middle of a multi-pass workflow. A caller that steps through lots, or through the nucleus perimeter, has its own working nucleus, edited lot data and lot outline. It needs to open the window on those objects, with certain sides already selected and a title it chooses, without the window rebuilding state from scratch or dropping the caller's pending edits. The perimeter case also needs to work when there is no lot. The perimeter should start in a north-up fitted view.

The window already holds everything it edits as instance state: `_document`, `_nucleus`, `_lot`, `_lotData`, `_outline`, `_selection`, `_isPerimeter`, `_view` and `_profile`. It also exposes `WantsNext` and `GoNext` so a caller can drive a "next" loop. What I can't do today is hand it the caller's own working copies. Whatever path currently fills those fields probably derives them from the lot or document. That means a caller moving between passes loses its carried outline and lot data, and can't say which sides should come up selected. I'm adding a constructor that takes the document, the nucleus, a nullable lot, a perimeter flag, an optional outline, optional lot data, an optional list of selected side indices, and the title.

The state setup follows the caller's precedence. Explicit `lotData` wins. Without it I fall back to `lot.Data.Clone()`, and failing that to a fresh `ReurbLotData`. Cloning matters because the window shouldn't mutate the lot's own data before the user confirms. `_lot` is assigned with a null-forgiving operator, because in perimeter mode there may be no lot. Every later use of `_lot` still needs a look to confirm it is guarded by `_isPerimeter`. The same applies to `_outline = outline!`, since the caller may pass null, and I also set the public `Outline` property so the value round-trips back out. No source here names a profile, so `_profile` is empty and the urban wording is used. The starting view is `FitNorthUp` for the perimeter and `Fit` otherwise. `_sides` and `_rows` start empty, `_selection` is seeded from `selected ?? []`, and `Rebuild()` is expected to populate them.

The obvious alternative is to chain into an existing constructor and then overwrite fields. But the controls (`_sideList`, `_kind`, `_name`, the field rows, `_actions`, `Footer`) are probably readonly and assigned only in constructors. Constructing everything and then patching `_lotData` or `_selection` would also run `Rebuild`/`LoadEditor` against the wrong state first. So I build the full layout in this constructor and call `Rebuild()`, `LoadEditor()` and `UpdateFindMissing()` once, after the state is right. The cost is duplicated layout code. Any later UI change has to land in every constructor, and that is worth checking now against the existing one.

The layout itself is the normal one. It has the multi-select side list sized to `VisibleRows * 26`, the preview pane with its pointer handlers, and the legend and summary. The editor stack holds kind, entity name, registration, office (an autocomplete fed by `ReurbForms.UsedOffices(document)`), CNS, property code, address, owner fields, water, agency, bank, phrase, memorial and the suggestion panel. The action bar offers new, existing, new contour, find-missing, fit and a "more" menu. The footer has OK, Cancel and a "Next (F3)" button. A local `Box` helper wires `Details_TextChanged` and `Field_LostFocus` on the plain text boxes. The window sizing is a minimum width, height 600, resizable, centred on the owner, and not in the taskbar.

For edge cases, selected indices that don't correspond to a side after `Rebuild()` need a look, to confirm they are filtered or ignored rather than throwing. An empty or null selection should simply open with nothing selected. Perimeter with a null lot must open without touching `lot.Data`, and that is exactly what the fallback chain avoids.

Tests should cover the following. A perimeter open starts in `FitNorthUp`, and a lot open starts in `Fit`. Provided `lotData` is used as-is, and is preferred over the lot's data. Without it, the window edits a clone, so the lot's data stays unchanged until OK. The passed outline is exposed through `Outline`. The given side indices appear selected in `SideList`. The window title matches the argument.